Disposing a hardware monitor component should wait until its polling loops have really stopped before the card handle is freed. Today the stored polling tasks seem to finish almost at once, so Dispose may not wait for loops that are still reading the hardware.

In the constructor each of Temperature, FanSpeed and CoreVoltage gets a task from Task.Run with a block lambda that calls PollUpdate and drops its result. PollUpdate is probably async and returns a Task. If so, the block lambda binds to the Action overload, and the task stored in updateTempTask, updateFanSpeedTask and updateVoltageTask completes at PollUpdate's first await. Dispose then waits on tasks that have already completed, and any fault in the loop is never observed. Turning each call into an expression lambda lets Task.Run take the Func<Task> overload and unwrap the inner task. That way the stored task lasts as long as the loop, and nothing else in the component has to change.

The same block-lambda pattern appears in the other components, and every one of them needs the same fix. A test should start polling the way the components do. It should make reads throw, and then check that the returned task is still running. Next it should let a read succeed and check that the value updates. Finally it should stop polling and check that the task completes.